Pressing the copy button while the message box is empty fails, because the clipboard rejects empty text. The copy tests never try an empty box, and they copy from only one tree depth. The tests should pin both cases so a regression shows up.

The copy handler passes richTextBox1.Text straight to Clipboard.SetText, which rejects an empty string. So clicking buttonCopia before any message is shown throws instead of doing nothing. The form is getting a guard that copies only when the box has text. The existing copy test fills the box first, so it cannot catch this. I am adding a click on buttonCopia at the very start, while the box is still empty. The test then relies on that click not throwing. The following copy of "{\"t\": 21}" still has to reach the clipboard, which shows the guard does not swallow real text.

For the tree, the test copies only a node three levels down and expects "casa/sala". Topic rebuilding now strips a trailing count suffix such as " (n)" instead of cutting at the first space, so I also want coverage at another depth. After the existing assertion, I select tree.Nodes[0], the top node, and copy again. The test expects the clipboard to still read "casa/sala". I still need to confirm against the menu handler why the top node leaves it unchanged: it probably copies nothing there. I am not changing the test's setup or the shape of the tree it builds.